The operational report kinds have names that no longer fit the reports they produce. Some are named after a screen or entity ("Suppliers", "Inventory", "CashboxMovements"), and some say nothing about whether the report lists lines or sums them. The same word can also mean different reports in different places. The report kinds are being renamed to describe their output: line-level reports versus summaries, and ledger versus movements. The SQL query providers must keep returning the same query text for each report under its new name. If any purchase or sales report is mapped to the wrong query or unit handling, the totals and columns users see will be wrong.

This switch maps each OperationalReportKind to its SQL text. Journal returns the per-account debit/credit rollup. CashboxMovements returns the account 1000 in/out summary. Purchases returns PurchaseLines(false), and Suppliers returns PurchaseLines(true). LegacySales returns the LegacySales text, and Sales returns the invoice-or-legacy-bills query. Once the enum members are renamed, none of these case labels will compile. Each has to move to the name that describes the same query: JournalLines, CashLedger, PurchaseLines, Purchases, LegacySalesLines and SalesLines.

The trap is the purchase pair. The old Purchases becomes PurchaseLines, and the old Suppliers takes over the name Purchases. A find-and-replace done in the wrong order would send both labels to the same query, or swap detail and summary. So I map each label from the query it returns, not from its old name. In this switch, PurchaseLines must keep PurchaseLines(false) and Purchases must keep PurchaseLines(true). In the other provider, the old PurchaseInvoices header query is also moving to Purchases and PurchaseDetails to PurchaseLines, so every switch needs the same care.

Other code changes with this. The unit-handling rewriter checks for exactly these kinds. Its early exit for a non-summary request, which used to test Suppliers, must now test Purchases. Its Sales-only guard and join replacement must follow SalesLines. The other provider renames its own cases to FastSellingToday, FastSelling30Days, MostMovementsToday, DailyPerformance and Medicines. Its one-argument Get also changes its default view mode to Analytical, while its comment still says it defaults to the detailed view, so that needs a look. Any UI catalogue or persisted keys that refer to these kinds by name probably need checking too.

Tests should pin the mapping by content, not by label. For each renamed kind, the returned text should be identical to what the old kind returned. Purchases and PurchaseLines in particular must differ in the way the summary flag implies. The unit rewriter should leave Purchases untouched when summary is false, add the SalesInvoiceLinesTb guard only for SalesLines, and pass kinds such as JournalLines and CashLedger through unchanged.